Balloon spawning misbehaves whenever the balloon grid is not square. Rows above or below the grid's real height get skipped or read as valid, so balloons appear in the wrong places or not at all. The spawner should respect the grid's actual height everywhere.

In BalloonSpawner, three places use gridWidth where they mean the vertical extent. These are the nested spawn loop that reads validSpawns[x, y], the y check in PositionInBounds, and the loop that collects free, valid positions. With a square grid the mistake is invisible. Once height differs from width, it breaks. A taller grid never visits its upper rows. A shorter grid walks y past the end of validSpawns, which probably throws an index error. PositionInBounds also accepts or rejects the wrong rows. The fix is to compare y against gridHeight in all three places while keeping the x bounds on gridWidth. PositionInBounds only checks y, and I leave that as it is.

I still need to confirm that gridHeight exists and is set from the same spawn data that fills validSpawns. Otherwise the arrays and bounds can disagree again. A test should use a non-square layout, both wider than tall and taller than wide. It should check that every non-'x' cell is counted and that the free-position list never holds a y at or past gridHeight.